The report viewer's grid only shows the first table of a report's data. Reports with several tables, such as a holiday report with a detail table of remarks, hide everything after the first table. Every table should appear in the viewer, each labelled with its table name, so that users and tests can see all of a report's data.

Right now the viewer builds one DataGridView named "gridReport" and binds it to `data.Tables[0]` when the DataSet (`gridDS` or else `report.DataSource`) has any tables. Any later tables are dropped. I'll loop over every table instead. Each grid goes inside a GroupBox whose Name and Text are the table name, and the boxes are stacked in a one-column TableLayoutPanel that fills the window. Every row gets an equal percent share, `100f / data.Tables.Count`. Inside each box I keep the grid name "gridReport", so existing lookups still work. A test can find a specific table's grid by first finding the GroupBox by table name, e.g. "HoliDayDet", and then "gridReport" inside it. A lookup by "gridReport" alone on the whole window probably still lands on the first table, but I should confirm how the finder searches.

When no data exists, I fall back to an empty DataSet. The loop then adds nothing and there is no divide by zero. The titles textbox is added after the panel, as before, so docking order stays the same. A test should check that the first grid still shows "HOL-JOB" for RefNo, and that the detail table's grid lists both Remark values in order.